In MapManager, the level-info panel code holds the "Star" child object in a local called go2, in both LevelContentChange and LevelCloseReset. The name says nothing about what the object is, so the star, hero-mode and steel-mode logic is harder to read than it needs to be. Give it a descriptive name. Behaviour must not change. This is part of a wider naming cleanup across the scripts.

LevelContentChange finds LevelMenu's "Star" child and stores it as go2. It sets child 3 to white when check.isHeroGameMode is true and child 4 to white when check.isStellGameMode is true. It then sets the first check.starnumber children to white. LevelCloseReset finds the same object, again as go2, and paints children 0 through 4 black. The only problem is the name: go2 hides that this object is the star/honor row. Other scripts in this cleanup get the same treatment, for example a becomes enemy, vvv becomes soldier, and obj becomes indexList.

I will rename the local to stars in both methods and leave every Find call, child index, loop bound and colour as it is. I considered pulling the repeated LevelMenu.Find("Star") lookup into a shared field or helper. I am not doing that here, because it would change when the lookup happens and goes beyond a pure rename. The locals are method-scoped, so nothing outside these two methods refers to them, and the comment attached to the first declaration stays where it is. The risk is low. A quick play-through is enough to check it: opening a level should whiten the earned stars and the mode icons, and closing the panel should blacken all five again, exactly as it does now.